The acceptance tests name themselves after job codes from a planning list: U1-U4, S1, S3, S4, S6, S7, S8, D1 and D2. Test methods carry prefixes like S6_ or D1_, and summaries read "Jobs S6, S7, S8, D1, D2." Nobody who opens a test file or reads a failing test's name can tell what these codes mean without the list, and the list goes stale. I want every test class, step helper and test name to say in plain words what behaviour it covers. A failure report should then be readable on its own.

Today the system-jobs test file describes itself through codes. The class summary on SystemJobsTests is just "Jobs S6, S7, S8, D1, D2." The helper summaries on Activate and OpenDebugMenu start with "U1-U4" and "D1:". Every fact method is prefixed with one or two codes, such as S7_S8_ReleaseBuildLogsToFiles… and D1_WrongPasscodeOpensNothing, and an inline comment starts with "S8:". The words after the codes already describe the behaviour. The codes themselves add nothing a reader can use without an outside document, and that document can drift from the tests. The same pattern runs through the activation steps and tests and the start tests, so this has to be done across all of them, not in one file.

I'll strip the codes and keep the descriptive remainder. Where a code was the whole description, I'll write out what it stood for. The class summary becomes a sentence listing the areas the class covers: push notifications, issue reports, logging and App Center in the release build, the debug menu and its log e-mail. "U1-U4 as the user does them" becomes "The activation as the user does it". The alternative would be a mapping comment next to each code. That keeps the dependency on the outside list, so I'd rather drop the codes altogether. Renaming a method into a descriptive sentence costs nothing because xUnit discovers facts by attribute, not by name.

The edge cases are mostly collisions and leftovers. Removing a prefix could leave two methods with the same name in one class. In this file the remaining names are all distinct, and I'll check the other classes for the same thing as I go. TitleDoubleTapAsks_AnsweringNoSendsNothing keeps its inner underscore, since that one separates the situation from the outcome and isn't a code. I also need to search the whole test project for any remaining references to the old names or codes. That covers test filters in scripts or CI config, comments like "see S6", and method names that double as trait or skip reasons. That still needs a look, since I can't rule it out from one file.

Nothing in the behaviour changes. Method bodies, fixtures, the seeded "North Clinic" division, the debug-menu tap count and the passcode handling stay as they are. Only identifiers, XML doc comments and one inline comment change. The activation helpers in ActivationSteps get the same treatment: SignIn, CreatePin, Pick and Activate lose their U-prefixes, and ActivationTests loses "Jobs U1-U4". StartTests loses S1/S3/S4 from its class summary and method names.

There's no new behaviour to pin down, so no new test is needed. The check is that the suite still builds and that the same number of facts is discovered and passes. A lost [Fact] attribute would show up as a missing test, and a duplicate name as a build error. Afterwards, a grep for patterns like "_S" digit, "U1" or "D1" in the test sources should come back empty, so no code prefixes are left behind.